Calling Clone on GenericTypeParameterBuilderArray, and on the other typed array wrappers, gives back an object that still shares its backing array with the original. Writing an element through one wrapper changes the other. Clone should return an independent shallow copy, as callers expect of a clone.

Clone currently calls MemberwiseClone, which copies only the _array field. The clone and the original therefore point at the same GenericTypeParameterBuilder[]. SetValue or Clear on either wrapper is visible through both, and they only stop sharing once one of them is resized onto a new array. Even the doc comment describes this, and that is not what callers expect from Clone. The fix is to build a new wrapper around _array?.Clone() cast back to the element array type. Array.Clone gives a shallow copy, so the builders themselves stay shared, and the null-conditional keeps a wrapper with a null array from throwing.

The same pattern exists in many sibling wrappers, including LabelArray, CustomAttributeBuilderArray, ParameterModifierArray and the others. Each needs the same change, and most of them the same comment. The constructor that takes the typed array still needs a check that it stores the array without copying it again. A test should pin down that writing an element into the clone leaves the original untouched, that both start with equal elements that are the same references, and that cloning a wrapper whose array is null does not throw.